The RMS class has redundant casts: new byte[] results are cast to byte[] in readString and its sibling reader, and a byte parameter is cast to byte in writeByte. These clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In readString, and in the method just after it that returns null when nSize is 0, the buffer is allocated as (byte[])new byte[nSize]. The expression already has type byte[], so the cast does nothing. In writeByte the parameter c is already a byte, so (byte)c before storing it into iobuffer at nPosition++ is also a no-op. None of these casts changes types, values, overflow checks or the position bookkeeping. They are only noise, and they probably show up as "cast is redundant" warnings.

I simply drop the casts and keep everything else as it is: the Encoding.Default decoding, the nSize == 0 early return, and the post-increment of nPosition. Since the compiled result should be the same, I expect no behaviour change. A quick round-trip test is still worth having: write bytes with writeByte, read them back with readByteArray and readString, and check the values and positions are unchanged. I also want to look at the rest of the class for the same redundant-cast pattern.